Every field editor window (Process Fields, Expression, Stored Routine, Function Field, Decode and others) carries its own copy of the same plumbing. Each has the same setup sequence, the same handling for opening on an existing script step (where the button reads "Save"), and the same save-to-script-or-build branch. Fixing or changing that shared behaviour means touching every window, and the copies can drift apart. I want these editors to share one implementation of that common behaviour, with no change to what the user sees.

Today AddProcessedColumns derives straight from Window and keeps private scriptRunnerControl and referencedScript fields. Its Setup runs InitializeComponent, styles the window with UISystem.Style, scales it with Login.Scale against gmain, applies BTools.TranslateSpaceOn to txtName, and fills cboTable via FieldEditors.FillTables. The step-editing constructor stores the runner and entry, renames btnBuild to "Save", and loads from referencedScript.bson. On build, it either calls FieldEditors.SaveToScript and closes, or calls FieldEditors.Build with a title and the RawBuild callback. AddCoreExpression, AStoredRoutine, AddBakedFieldEx and SDecode repeat this almost word for word, differing only in title and settings.

I'll introduce a FieldEditorWindow base class. Its Setup takes the grid, name box and table combo. OpenOnStep records the runner and entry and relabels the button. SaveOrBuild holds the branch. The subclass, not the base class, has to call InitializeComponent, because each subclass's generated partial owns it. So each constructor calls InitializeComponent and then Setup(gmain, txtName, cboTable). The step constructor chains to the BsonDocument constructor with _referencedScript.bson and then calls OpenOnStep. That means Load runs before the button is relabelled and before referencedScript is set. The old code set the fields first, so I need to check that Load never reads referencedScript.

referencedScript has to stay visible to subclasses, because AddParameters still reads referencedScript?.bson. The XAML root element in each editor probably needs switching to the base type too, and other editors will need the same treatment. Tests should confirm three things. Opening on a step shows "Save" and saves into the script and closes. Opening from a creator document builds with the right title. Parameters keep their earlier bson values when edited.